A game state mishandles its own key handlers and same-frame entity bookkeeping. When a state keeps input to itself, key presses and releases never reach the handlers subscribed to it. Unsubscribing picks the state's or the parent's handler list from the current PassInput setting, so a handler added before PassInput changed is never detached and keeps firing. And an entity registered and queued for removal in the same frame survives clean-up: inactive, but still in its list. Own handlers should fire, unsubscribing should always detach, and such an entity should be gone after clean-up.

KeyPress and KeyRelease check _passInput and forward to Parent when it is set, but when it is clear they do nothing. The handlers stored in _onKeyPress and _onKeyRelease are never invoked. The fix for that is small: when input is not passed on, invoke the state's own delegate if it is non-null.

Removal is harder. The event's add side decides from PassInput at subscription time where the handler goes. The remove side uses the current _passInput. If a handler is added while PassInput is false and removed after it is flipped to true, the remove goes to the parent, and the handler stays on the state. I could record where each handler went, but that means a side table for very little gain. Instead I'll remove from the state's own delegate first. Delegate removal leaves the delegate unchanged when the handler isn't in it, so if the delegate still equals the value I saved beforehand, the handler wasn't ours and I remove it from Parent. This also covers a null delegate, which stays null. One edge needs a look: on a state with no parent, removing a handler that was never subscribed would reach a null Parent. I should check whether that case can happen. The doc comment on the event should say removal now tries the state's own list first, then the parent's.

In CleanUp the remove loop runs before the add lists are merged. An entity in both _enemyAddList and _removeList is marked inactive, then added to _enemyList anyway, and the current comment even records this. Running the additions first and the removals second makes the removal win. The lists are cleared at the end either way. The comment needs rewriting to match.

Tests should pin three things down. A nested state with PassInput false must deliver a key press to its own subscriber. Flipping PassInput to true, unsubscribing, and flipping it back must leave a second press undelivered. And registering an enemy, removing it, and calling CleanUp in the same frame must leave the enemy list empty.